Paged listings of deaths attachment types come back wrong. Callers pass a page size and a page number, but the query the list builds treats them the other way round. Asking for page 2 with 50 rows per page gives 2 rows from page 50. All three list variants need to honour both values as given: the plain one, the ordered one, and the one filtered by plan entry.

All three helpers in this file take `top` and `pageNumber` and pass them to `Models.DeathsAttachmentType.ALL(strWhere, top, pageNumber)`. The query that `ALL` builds goes to `Utils.V`, and the reader goes on to `DTO.DeathsAttachmentType`. The swapped results point to `ALL` expecting the page number before the page size, so every caller here sends them in the wrong slots. The same inversion shows up at the `ALL` call sites of NotifyEmail, UserTaxAuthority, DetainedSuspectAttachmentType, JobGenFuel, BankPayment, WsBankAccountBalance, NotifyPush and WsZbGetStatementTrans. That makes it a pattern across call sites rather than a single bad signature.

I considered reordering the parameters of `ALL` itself. I'm fixing the callers instead, because other code probably already calls `ALL` correctly, and flipping it would break those. The public helper signatures stay `(…, top, pageNumber)`, so callers of the helpers are unaffected. The strings appended after `ALL` (order-by, `StringTable.Get` fragments, plan entry id) stay as they are. I should still confirm the parameter order of `ALL` before changing each site. A test should request page 2 with a small `top` against known rows and check that it gets exactly `top` rows from the second page. When `top` equals `pageNumber` the swap shows no difference, so the test values must differ.